Stage tests never cover a stage running out of time before the goal is reached. We need coverage showing that a timeout fails the stage, the fail result appears, and its lobby button returns the player to the lobby without changing stage progress.

The stage tests already drive a stage through the Enter helper, with currentStageIndex set to 2, and cover pausing and returning to the lobby from the pause menu. Nothing covers the plain failure path, where the player does nothing and the clock runs out. I want a test that enters stage 1 and waits 80 seconds without scoring. It should then check that Game.stageController.isTimeOut is set and that a StageFailResult object is active. After that it clicks StageFailResult/Buttons/LobbyButton and waits 2 seconds. The active scene should then be 1_Lobby, and Common.mainUserInfo.currentStageIndex should still be 2, so a failed attempt does not move progress.

An 80-second wait is probably longer than the stage's time limit, but I should confirm that against the stage data. Separately, the time-race test polls remainTime in an unbounded while loop. If the timer stalls, that loop would hang the run, so I am capping it at 900 iterations of 0.1-second waits.